BytesToHash128Alternate in AssetBundles builds a Hash128 from the wrong, overlapping byte offsets. Some bytes are read twice and others are skipped, so the result does not faithfully represent the 16 input bytes. Hashes should round-trip correctly so asset bundle comparisons and lookups are reliable.

Right now BytesToHash128Alternate reads four UInt32 values with BitConverter.ToUInt32 at offsets 1, 5, 2 and 8. Each read covers four bytes, so the words overlap. The 1 and 5 reads cover bytes 1 through 8. The offset-2 read re-reads bytes 2 through 5, and the offset-8 read re-reads byte 8 and runs to byte 11. Byte 0 and bytes 12 through 15 are never used. Two inputs that differ only in those bytes give the same Hash128, and the words handed to the constructor are not independent.

The fix is to read four contiguous, non-overlapping words at 0, 4, 8 and 12, covering exactly 16 bytes. That layout seems intended, and BytesToHash128Wide probably deserves a look for the same kind of slip. A test should feed a 16-byte array with distinct values and check that each byte, including byte 0 and bytes 12 through 15, changes the resulting hash. Inputs shorter than 16 bytes now throw, where before only 12 were needed.